The settings view reached from the File menu and the MIDI device handling have no end-to-end coverage, so regressions there go unnoticed. Settings changed in the view must survive into settings.json: the OSC input port, the UI scale (which must rescale the panel) and the master resolution on Apply. The frame-rate cap must be taken from saved settings at start. A MIDI device present at start must be opened, and its notes and controls must reach the input handlers on the main thread. Output must reach the device, and switching a device off in settings must close it and be remembered.

Both features run through several layers: a UI Toolkit settings view, SystemSettings with its Data written to settings.json under Application.persistentDataPath, the MasterOutput layer, the panel settings on MainScene.Document, and RtMidiMultiDevice with its static noteOnDelegate and knobDelegate. Unit tests on any one layer would miss breaks in the wiring between them. I want scenario tests in the existing style that start the app with StartInDemo, drive the real UI with ChooseMenu and Click, and then check both the saved file and the running objects.

For the settings scenario, I set SystemSettings.Values.maxFrameRate to 50 before starting and assert that Application.targetFrameRate is 50 afterwards. That pins down that the cap is read at startup. Then I open "Settings..." and set the fields by name: the input port to 4567, the UI scale dropdown to index 3, and width and height to 1280 and 720. I press the apply button. I read settings.json back through JsonUtility into SystemSettings.Data and check oscInputPort and uiScaleIndex. Reading the file rather than SystemSettings.Values matters, because the in-memory values could be right while the file is never written. I also check that panelSettings.scale is 1.5 for index 3, and that MasterResolutionX and MasterResolutionY on the MasterOutput are 1280 and 720. Apply has to do something immediate, not just store values. The element names the test queries have to match the view's UXML, so that needs a look.

The MIDI scenario needs devices without real hardware. I rely on the RtMidi wrapper exposing a port list that tests can fill, a way to inject incoming bytes, and a log of sent messages. If the fake does not have Ports, Receive and Sent yet, it needs them. The fake port has to be registered before StartInDemo, because the requirement is that a device plugged in before start gets opened. GetInputDeviceNames should then return exactly "Test Pad".

Input goes through a native callback thread, so I subscribe to the delegates and wait with Harness.Until rather than asserting right away. This allows for dispatch to happen on the main thread through the queue. The bytes pin down the decoding. A status of 0x91 with note 60 and velocity 127 must arrive as channel Ch2 with value 1, which is normalised. A 0xB0 control 7 with value 0 must arrive as Ch1 cc 7 with value 0. The order must be preserved. For output, I write a preset file into StreamingAssets/MidiPresets with two colours, red at velocity 5 and green at 21, and call ReloadPresets. FindClosestVelocity for a mostly-red colour must give 5. SendNoteOnByName on channel 0 must then produce exactly 0x90, 36, 5 on that port.

Switching off goes through the UI. I click the "MIDI" label in the settings nav and then the first toggle in the device list. After that, IsInputDeviceEnabled must be false and settings.json must list the device in disabledMidiInputs. To prove the device is actually closed, and not just flagged, I inject another note, let three frames pass, and expect the received count to stay at two.

Cleanup matters because the delegates and the fake port lists are static and the preset file lives in StreamingAssets. A finally block unsubscribes both handlers, removes the ports, deletes the preset file and reloads presets. A failure then does not leak "Test Pad" into later tests. I assume the harness already resets settings.json between tests, but that should be confirmed.